Reading a byte from an I/O port through the PCI2361 wrapper gives garbage in the upper bits on 64-bit. The native call returns a single byte, but the managed signature treats it as pointer-sized, so callers see junk. Existing callers expect an IntPtr, and that return type must stay.

Right now PCI2361_ReadPortByte is declared directly as an extern returning IntPtr. The native function returns a byte, so on x64 only the low 8 bits of RAX are meaningful. The marshaller reads the whole register, and the bits above are whatever was left there. The neighbouring ReadPortWord is declared as int, so the word variant probably has a similar width question, but I'm leaving that for a separate look.

I could just change the public extern to return byte. That would break every caller that assigns the result to an IntPtr, and I have no way to see those callers here. Instead I'll declare a private extern PCI2361_ReadPortByteNative that returns byte, keeping EntryPoint "PCI2361_ReadPortByte", and keep a public PCI2361_ReadPortByte with the same signature that casts the byte to IntPtr. The cast zero-extends, so the result always lies between 0 and 255. The nPort ref parameter passes through unchanged. A test should pin down that a port value of 0xFF reads back as exactly 255, with no high bits set.